The file helpers compare paths and extensions too loosely and too strictly at once. An extension list given without the leading dot ("pdf") never matches. A base-path check passes when the base only appears somewhere inside the other path, or when a folder name merely shares a prefix, like "in" and "inbox". Folder cleanup can treat an unrelated folder as in use. One non-empty folder also aborts the whole cleanup. Matching should follow whole folder names and accept extensions with or without the dot.

Right now MatchingExtension lowercases each listed extension and compares it to `ext`. The dot is never added, so "pdf" fails against ".pdf". GetDeltaPath guards with `comparePath.Contains(basePath)`. That is a substring test, so a base found in the middle of the path passes, and "C:\in" accepts "C:\inbox\x". The folder-cleanup loop has the same flaw with `group.Path.Contains(subdir.FullName)`. After that check it calls `dir.Delete()` with no emptiness test. A folder still holding files throws, and the surrounding catch ends the whole loop.

For extensions I'll normalise each entry to "." plus the entry with any leading dots trimmed, then lowercase it. That way "pdf" and ".pdf" both match, but "df" still won't match ".pdf". For the path checks I want a real whole-folder prefix test, not a plain StartsWith. I'll append a separator to both sides and trim any trailing separator from the base. This also lets a path equal to the base match. The test stays case-sensitive, as it is now. In the cleanup loop I'll guard the delete with IsDirectoryEmpty, the same way RemoveEmptySubdirectories does, so a folder that keeps its files is skipped and the loop goes on.

The FTP helpers have matching Contains checks in their delta-path and common-base-path code, and those should move to prefix logic too. Tests should pin down three things: extensions matching with and without the dot, including a mixed-case file name; "df" not matching; and sibling folders like "a" and "bb" resolving to their parent.